Deserializing from a whole XmlDocument loses dynamic attributes. Properties are read from the document element, but dynamic attributes are looked up on the node passed in, and a document node has none, so those values never reach the object. Separately, serializing a collection that holds null items should simply skip them rather than trying to write them.

In DoDeserialize, workingNode is set to the DocumentElement when aXmlNode is an XmlDocument, and properties are resolved against it. The XmlDynamicAttribute loop, however, still reads aXmlNode.Attributes. For a document that is probably null, so the loop quietly does nothing and attribValueProvider.SetXmlAttributeValue is never called. The comment above even describes this split as intended. The fix is to read from workingNode in the loop too, null-checking with workingNode?.Attributes because DocumentElement can be null for an empty document. Then I rewrite the comment to say both are read from the document element. When a plain element is passed in, workingNode is that same node, so nothing changes for that case.

In the collection serialization loop, a null en.Current still goes into the AddItemIndexNumber branch and its fallback. I add a guard at the front so null items write nothing. The sibling serializer gets the same two changes. Tests should cover three cases: dynamic attributes on the root come through when deserializing an XmlDocument, an empty XmlDocument does not throw, and a list containing null serializes without error or any element for the null.